DbTypeHelper.GetDbProperties caches each type's database properties in a plain static dictionary that is not locked. Repositories running on several threads can call it for the same type at once, and those first calls can race and throw or corrupt the cache. Concurrent callers should always get the cached properties without errors.

Today GetDbProperties checks ContainsKey, calls Add if the type is missing, then indexes the dictionary. The doc comment already admits that concurrent first calls for a type may race. Two threads can both miss the check, and the second Add throws on a duplicate key. Unsynchronised writes to a Dictionary can also damage its internals. The statement caches in StatementGenerator are getting the same treatment, because repositories on several threads share them, so I am keeping this helper consistent with those.

I am swapping the field to a ConcurrentDictionary and using TryAdd. A thread that loses the race simply fails to add, and the indexer then returns whichever entry won. Both candidate values come from the same reflection query, so which one is stored makes no difference. GetOrAdd would be tidier, but I am matching the check-then-TryAdd pattern used in the statement caches. The doc comment needs updating too. A useful test is many threads calling GetDbProperties for the same uncached type, checking that nothing throws and that every caller sees the same properties.